The updater tests stage more files in the download folder than the real installer ever places there. Besides the updater and SharpZipLib, they copy the config and several System.* runtime DLLs. The staging should match what the 026 VersionManager actually unpacks beside the package, so the tests show whether the updater runs without those extras.

Right now the setup copies eight files from BuildDir into _download: the updater exe, its .exe.config, SharpZipLib, and System.Resources.Extensions, System.Memory, System.Buffers, System.Runtime.CompilerServices.Unsafe and System.Numerics.Vectors. The 026 VersionManager only unpacks the updater and SharpZipLib next to the package. So the tests hand the updater files it won't have in the field, and a missing-dependency or binding failure would go unnoticed.

I'll cut the list to just the updater exe and ICSharpCode.SharpZipLib.dll and add a comment tying it to 026's VersionManager. I won't keep the extras "just in case", because that is exactly what hides the problem. If the updater really needs those System.* assemblies or the config, the tests should fail now, and the updater probably needs to change, for example by embedding or dropping those dependencies. I'll check that. The existing update and regasm install tests then show whether the updater works with only these two files present.